In the client selection form, after sorting the list by clicking a column header (for example "Nombre"), a new search fills the list with incomplete rows that are not correctly ordered. Every search should show full rows (code, name, date, document, email, PDF) sorted by the chosen column.

Right now the search loop calls ListaClientes.Items.Add(Codigo), which puts a row holding only the code into the ListView straight away. After that it sets the back colour and adds the name, date, document, email and PDF subitems. Before any header click this works. But a column click probably installs a ListViewItemSorter. With a sorter set, the ListView compares each item as it is added. At that moment the new row has only its code subitem, so a comparison on column 1 sees nothing there or fails. The rows then end up in the wrong order, and the comparison may throw part-way through the search. The fix is to build the ListViewItem on its own first: set its colour and all its subitems, then add it to the list as a whole. I prefer this over turning the sorter off and sorting again at the end, because it keeps any chosen sort order working with no extra state to manage.

I'll add a short comment saying why the row goes in complete. The test should run one search, click the "Nombre" header, then run a wider search. It should check that every row has 6 subitems and that the rows come out ordered by name, including a client that appears twice. The test dialog helper also needs two changes. It must answer a form that is shown again after closing. It must also close a dialog whose action throws, so that a failure reaches the asserts instead of hanging the test.